When a recording uses a single headstage, clicking an electrode button in the headstage DAQ button panel produces a selection without the headstage's serial number. With several headstages, the click correctly names the headstage the electrode belongs to. A single-headstage layout keeps its serial number only as the name of its array, so the click loses it. Anything downstream that needs to know which headstage an electrode is on then gets nothing. The click should name the headstage in both setups, and the existing multi-headstage behaviour must stay as it is.

Today the button panel builds each button with SerialNumber set straight from layout.GetSerialNumberForHWID(hardwareID). For the dynamic wireless multi-headstage layout that works. The existing test shows a click on hardware ID 33 in array 1 producing ("HS-02", 33, 1) on the view model's Handled item. For a single-headstage layout the acquisition names the array after the headstage rather than recording a per-hardware-ID serial. The lookup then probably returns null or an empty string, and the button and the click carry no headstage.

Where the button is created, I'll fall back to the array name when the serial lookup gives nothing. Specifically, if GetSerialNumberForHWID returns a non-empty string I keep it. Otherwise I take layout.GetMultiwellArrayNameFromArrayIndex(arrayIndex). I'd rather not change GetSerialNumberForHWID itself to consult array names. Other callers may rely on it returning nothing for ordinary layouts, and I haven't checked them. Keeping the fallback local to the panel limits the effect to what the click reports. Checking for a non-empty string, rather than only non-null, covers both ways a missing serial could surface. I'll add a short comment saying that a one-headstage layout carries its serial as its array's name. One edge case: in a layout that is not from a headstage at all, the fallback now fills SerialNumber with whatever the array is called. That is probably harmless, but consumers reading SerialNumber may need a look.

For the test, I'll pull the panel setup, the click and the read of Handled into a helper taking the layout, the array index and the hardware ID. It returns the serial, the hardware ID and the hardware ID without offset. The existing multi-headstage case keeps asserting ("HS-02", 33, 1). The new case uses MeaLayout.GetStandardValidLinearLayout over two channels. It sets the first array's ArrayName to "HS-03" the way the acquisition would, clicks hardware ID 1 in array 0, and expects ("HS-03", 1, 1).

That pins down both setups: the real serial wins where one exists, and the array name stands in only when it doesn't. The doc comment on the test should mention the single-headstage case too.